In multiplayer, the Vel'Koz projectile multiplies bullets uncontrollably. Every frame it schedules another split, so each projectile ends up spawning a pair of bullets many times over and sending Destroy repeatedly. Each client that sees it also creates networked bullets of its own, so everyone gets duplicates. The projectile should split once, half a second after it spawns, into exactly one pair of bullets for the whole room. When it splits on a hit, that should also produce a single pair.

Right now Update moves the projectile along transform.right and calls StartCoroutine("Range") every frame. Each of those coroutines waits 0.5 seconds, spawns two bullets at +90 and -90 degrees of the flight angle, and sends the Destroy RPC to all. So every frame a projectile is alive queues up another pair plus another Destroy. On top of that, PhotonNetwork.Instantiate is called on every client running the script, and it creates networked objects, so the bullet count multiplies by the number of players. The trigger split path has the same per-client problem.

The fix has two parts. I start Range once, in Start, since the timer only needs to run once per projectile. I also wrap both PhotonNetwork.Instantiate pairs, in Range and in the OnTriggerEnter2D branch, in view.isMine so only the owner creates the networked bullets. I could gate the whole coroutine on the owner, but I leave the Destroy RPC outside the check for now. Whether non-owners should still send Destroy probably needs a look against how SquidTentacle gates its Destroy. This is part of a wider pass applying isMine and master-client guards across scripts, including the BulletScript particles. A test should check that one projectile yields exactly two bullets in the room after 0.5 seconds.